The preview library leaves the config XML file open after it is read, so the file stays locked. Images loaded from a memory stream depend on a stream that is closed right after loading, which can make drawing or saving them fail later. Both resources should be handled so the config is released promptly and the returned images stay usable.

Today the config is loaded with xmldoc.Load(xmlReader) and the reader is never closed. That probably keeps a handle on the config file until the reader is finalized, and an exception thrown during Load would leak it too. I'll wrap the load in try/finally and close xmlReader in the finally block. That keeps the resolver setup and the node walk as they are. A using block would also work, but try/finally keeps the change small around the existing declaration.

For images, Image.FromStream(ms) gives an image that GDI+ ties to ms, and ms is closed and disposed right after. I'll copy it into a new Bitmap inside a using on the loaded image, so the image returned owns its pixels. The thumbnail code elsewhere needs the same fix by ordering: dispose img and ms only after CreateThumbnailForText runs. Tests should draw or save the returned image after loading, and should check that the config file can be opened for writing once it has been read.